Several names in the Art-Net/RDM code are misleading or misspelled. The ArtPollReply field for the ESTA manufacturer code is called "Etsaman". The PID argument of the RDM parameter builder has an odd name. The ArtRdm builder takes "address1/address2" where it means sub-net and universe. A sensor number is called "photodiode". Rename these to match the Art-Net and RDM terms so the code reads correctly. Existing saved snapshot files that store the field as "Etsaman" must still load.

Right now rdm_parameter takes a `prmtrsPID` argument and copies it into a pointless `prmtrsPID1`. It then casts that to `prms16` and splits it into PID_H and PID_L, high byte first. I'll call the argument `pid`, drop the extra copy, and use `pid16`. The byte layout stays exactly as it is. In the ArtPollReply struct, the two bytes copied from offset 24 are the ESTA manufacturer code, so the field becomes `EstaMan`, matching its own comment. In BuildArtRdm and the CreateArtRDM wrapper, `address1` and `address2` become `subNet` and `universe`, because byte 23 already puts the sub-net in the high nibble and the universe in the low one. In the sensor menu handlers, `photodiode` and `pramval` become `sensorNumber` and `paramData`.

The risky part is the model class, which is probably serialized with Newtonsoft. Renaming its property would silently drop the value when old snapshot files load. So I keep the JSON name "Etsaman" with a JsonProperty attribute rather than renaming on disk. Every use of the field has to follow the rename: the parser that fills it from the reply bytes and the presenter that decodes it into the masters and nodes grids. Other references may exist, and the compiler will flag them.

None of this should change behaviour. A test should check that rdm_parameter still gives PID_H=0x00 and PID_L=0xF0 for DMX_START_ADDRESS. It should also check that BuildArtRdm still packs sub-net and universe into byte 23 the same way. Finally, a snapshot written with the "Etsaman" key should still deserialize into EstaMan.